The daily-message visibility check tests for an `Always` status, while message statuses now use `Enabled` for messages meant for every build. This file should agree with the current statuses so that universal messages show in both free and full builds. It also carries unneeded phone-only imports.

The getter returns true when the status is `MessageStatus.Always`, or free-only in a free or trial build, or full-only otherwise. The status names the rest of the game uses have moved on. The main-menu loader now keeps a message whose status is `Enabled`, alongside the free-only and full-only cases. So this getter probably no longer matches the enum, or at least no longer matches the loader. I want both places to apply the same rule, so I swap the first clause to `MessageStatus.Enabled`. I also reword the comment: the free-only and full-only statuses exclude each other, and `Enabled` shows in both. The other two clauses stay as they are.

The `Microsoft.Devices` and `Microsoft.Phone.Info` usings appear unused here. They are probably unavailable on the target platform, so I drop them. Any other file still referencing `Always` needs a look. A test should pin down a few cases. An `Enabled` message shows in free, trial and full builds. A free-only message shows only in free or trial builds. A full-only message shows only when the game is neither free nor trial.